A negative active power reading plots as a huge positive spike on the power chart instead of sitting below zero. The chart should plot samples as signed values, with the Y axis reaching low enough that negative readings stay visible.

Samples in the per-type lists are stored as short, but the plotting loop casts each one to ushort before calling Points.AddY. A value like -50 therefore becomes 65486 and plots far above everything else. The running minimum m follows the same wrapped value, so the axis minimum never goes below -10. The fix is to keep the value signed. I don't want to clamp negatives or take absolute values, because a negative active power carries meaning. The axis rule also needs a look. Scaling by 0.9 works for positive minima, but it pulls a negative minimum toward zero and cuts off the lowest point. So a negative minimum should scale by 1.1 instead, which makes -100 give -110. The zero case, where m drops to -10, stays as it is. So does the empty case, where m stays 65535.

The test adds a -50 sample to qx[3], selects type index 3 and opens the form. It waits for a second sample to arrive. Then it asserts that the first point's Y value is exactly -50 and that AxisY.Minimum is at or below -50.